The settings dialog's code is hard to read and review. Layout sizes and positions, and the shutdown timer interval, are written in hexadecimal, so nobody can tell at a glance what pixel value or how many milliseconds they mean. There are also redundant casts, empty argument arrays, spelled-out generic arguments and a long-winded nullable balance check that hide what the code intends. The related setup panels have the same clutter. I want this code to read plainly, with ordinary decimal numbers and direct expressions, while the dialog, saving, timers and bid-adjustment behaviour stay exactly as they are now.

The confirm handler on this settings form fills defaults for a new user. It saves the `SystemSetting` row through `TableAdapter<SystemSetting>`, reloads `UserInfo`, and then starts or stops `timerShutdown` and, for user state "2", decides about `timerZntj`. The load path reads the row for `UserInfo.userid`, falling back to `BatchLogin.NewUserSetting()`. None of that logic is wrong. The problem is that it is written in a form that takes effort to read. `timerShutdown.Interval` is set to `0x3e8` directly under a comment that says 1000 ms. Every `Size` in `InitializeComponent` is hex, and so is every `Point` coordinate except the 30 x-offsets. `RemindInterval` gets `(decimal)1M`, which casts a decimal literal to decimal. `Open(new object[0])` and `CreateUpdate(new object[] { Ss })` build arrays by hand, and `FirstOrDefault<SystemSetting>()` names a type the compiler already infers.

The balance check is the worst of these. It copies `UserInfo.Balance` into a local `decimal?`, puts `0M` into another local, and tests `GetValueOrDefault() > num && HasValue`. A comment then has to explain why the order still works. For a nullable decimal, the lifted comparison `UserInfo.Balance > 0` is false when there is no value and otherwise compares the value. That is the same truth table in one expression. I'll shrink the comment to say a missing balance counts as none, and leave the branches under it alone.

I'm converting the literals by hand rather than regenerating the designer file. Regenerating could reorder or change other properties, and I want the layout to stay pixel-identical. So each hex value becomes the same number in decimal: 0x3e8 to 1000, 0x17 to 23, 0x3f to 63, 0xa6 to 166, 0x198 to 408, 0x147 to 327, 0x5c to 92, 0x30 to 48, 0xea to 234, 0x8d to 141, 0xba to 186, 0x216 to 534, 0x21a to 538, 0x1ed to 493, 0x4b to 75, 0x285 to 645, 0x2e7 to 743 and 0x210 to 528. Values already in decimal, like the 30 x-offsets and `SizeF(6f, 12f)`, stay as they are.

The call-site changes depend on signatures I should confirm. `Open()` with no arguments only matches if `Open` takes a params array or has a parameterless overload. `CreateUpdate(Ss)` only keeps its meaning if the single entity goes through the same params path, or an overload that behaves the same, rather than some different overload. I expect both are params parameters, given how the arrays were being built, but I'll check them before relying on it. Dropping the explicit type argument on `FirstOrDefault` is safe as long as `Select().Where(...)` yields an enumerable of `SystemSetting`, which the assignment to `Ss` already requires.

The same cleanup belongs in the sibling setup controls. In `CountCodeControl`, fully qualified names like `System.Windows.Forms.Clipboard`, `BaiduHelperV2.Common.UserInfo` and `BaiduHelperV2.Properties.Resources` can use the existing usings. The unused `using System.Windows;` should go, and `_log` can be typed as `ILog` from `LogManager`, provided the log4net namespace is imported there, which I need to check. In the reminder panel, `RemindInterval` and `nudsj.Value` are both decimal, so the `Convert.ToDecimal` wrappers around them and around the literal 1 can go. The clamps stay exactly as written: `< 1` when loading, and `<= 1` in the click and checked paths.

Since behaviour should not change, tests should pin down the behaviour. With user state "2" and a null balance, the bid-adjustment branch must not be entered. It also must not be entered with a balance of zero, but it must be entered with a positive balance. The shutdown timer should get an interval of 1000 when auto-shutdown is on and the time is in the future. A saved setting should round-trip through load. A stored `RemindInterval` below 1 should still show as 1 in the numeric box. A quick visual check of the dialog should confirm the layout is unchanged.